A label that already sits inside one decorator cannot be moved into another by assigning `Hierarchy.Parent`; it should simply switch parents. Also, reading `Hierarchy.Parent` on a view placed directly as an Activity's content view should give null rather than fail.

The getter walks up the Android parent chain until it reaches a toolkit `View` or null, casting each step to `Android.Views.View` to read `.Parent`. At the top of a window, the Android parent is probably something that implements the parent interface but is not an Android View. That makes the hard cast throw, for example for a decorator set with `SetContentView`. Switching to an `as` cast with a null-conditional `.Parent` ends the walk with null, so Parent reports no toolkit ancestor.

The setter calls `AddView` on the new `ViewGroup` directly. Android probably rejects adding a child that already has a parent, so moving a view fails. I'll assign `Parent = null` first. That reuses the existing detach branch instead of copying the removal logic.

Tests should cover moving a label from one decorator to another, with the child and parent assertions still holding. They should also cover `new Activity().SetContentView(decorator)` followed by `Hierarchy.Parent` being null.